The receipt-approval code in this form still reads the inbound receipt object through its old member names: status, receipt ID, warehouse ID, supplier ID and date. The receipt object and the other receipt forms now use one set of Chinese member names (票状态, 入库票ID, 仓库ID, 供应商ID, 日期). Until this form matches, it no longer builds against the shared object and the project cannot be compiled. Please bring the form in line with that naming so approval works again. Approval, stock checks, posting, payment and refresh must behave exactly as they do now.

The approval handler walks a fixed sequence. It returns early unless the status equals global_Cult.Str_未审核. For inspection and purchase receipts it checks stock, and for purchase receipts it also checks the supplier. It then re-reads the receipt, keeps only the day of its date, posts it with b_pub_入库 and reloads the warehouse. Next it blocks inspection and retail receipts whose goods were already posted. It approves through b_pub_付款 or b_pub_审核, re-reads the receipt, and for inspection receipts under 移动加权平均 costing it reloads the grid. At every step it reaches into o_Piao_In through str_状态, int_Id, int_LibId, int_供应商Id and dat_日期.

The other receipt forms are converging on one vocabulary for the same object: 票状态 for the status, 入库票ID for the receipt key, 仓库ID, 供应商ID and 日期. Each form used its own variant before: ID, _ID, int_ID, Str_状态, _状态, Datetime_票据日期, _SupplierID. Once the shared object exposes only the unified names, this handler's old accessors stop resolving. The cause is simply that this file lags behind. I am not fixing a logic fault here.

I will map each old name to its counterpart one for one. That covers the status guard, the arguments to b_pub_Check库存 and Check_供应商, the ID in the re-read filter, the date truncation, the posting call, the b_pub_Read_o_Lib lookup, checkGoods, both approval branches, b_pub_ReadById_o_Piao_In and Read_Soldalix_To_Dgv. I considered a compatibility shim on the object that keeps the old names as aliases. I am not doing that, because the other forms are being moved to the new names directly, and aliases would keep several spellings of the same field alive.

One trap is the literal filter " int_Id=" passed to b_pub_Read_o_Piao_In. That text is probably a storage column name, not a property name, so it must stay as written. Only the value concatenated after it switches to 入库票ID. Everything else stays exactly as it is, including str_ToString(), the global_Cult.Str_未审核 comparison value, the branch conditions on _PiaoType, the costing check and every message. The date is still reduced to .Date on the re-read copy before it replaces _oPiaoIn, so the posting step still sees only the day.

This handler is not the only consumer. The other receipt forms are being moved the same way, but some of their lines still appear to use old-style names such as int_ID, str_单据编号 and _ckodeID. Whether those are meant to stay or still need renaming needs a look across the project before it will build cleanly. I also need to confirm that o_Lib and the supplier object expose the names these forms expect. Where the cast results of b_pub_Read_o_Piao_In and b_pub_ReadById_o_Piao_In come from another layer, they probably populate the same object, so the new properties should carry the stored values.

Beyond compiling, a test should pin down the observable behaviour of approval. A receipt whose 票状态 is not 未审核 returns without doing anything. A purchase receipt runs the stock check and the supplier check with the right receipt, warehouse and supplier IDs, then goes through b_pub_付款 with the receipt's 入库票ID. An inspection receipt that is already posted shows "商品已入库!" and stops. After approval the form holds the re-read receipt. The re-read receipt's 日期 has no time part when posting runs. For inspection receipts under moving weighted average costing, the grid reloads from storage for the same receipt ID.